The sales analysis report by store class carries its filter-to-parameter mapping and its branch lookup inline, next to the SQL and sorting logic. The same blocks are repeated almost verbatim across several sibling report services, including the no-group sales analysis and the stock query by big class. That makes the report files long and makes it easy for the copies to drift. I want these pieces held apart from each report's core SQL, so each report class reads as just its query, totals and sort. Callers must see no difference in the parameters or rows.

Right now this service overrides GetParams. It walks a fixed list of condition keys and adds a SqlParameter only when the key is present and its value is non-empty after trimming. Some fields become prefix matches by appending "%": branch_no, item_no, item_subno, item_clsno, item_brand, supcust_no and year_no. Others are passed as exact values: combine_sta, rm_counter, online_year, season_id, fabric_id, pricefea_id and age_id. Three keys bind under different parameter names. rm_counter goes to @counter_id, fabric_id to @fabric_no, and pricefea_id to @price_property. The method finishes by calling FilterExactQueryFields on the same list. The class also has a private GetBranchInfo. It reads branch_no, branch_clsno and trade_type from t_bd_branch_info for four-character branch numbers, trims each value, and returns a list of t_bd_branch_info.

The problem is not a bug in that logic. It is that near-identical copies live in sibling services. RptSaleAnalysisClassNoGroupAppService has its own GetParams with the same keys and mappings. RptStockQueryBigClassAppService has its own GetBranchInfo and a GetParams that also handles branch_clsno and a multi-select system setting. Each report file mixes its distinctive SQL with this boilerplate, and reviewing one means skimming past a lot of repeated code.

I am going to make the class partial and move GetParams and GetBranchInfo out of this file into a separate part of the same class. I am not pulling them up into BaseGroupReportAppService, which is the option the shared base class suggests. The copies are not identical: the stock report's version depends on _sysSetSrv and adds branch_clsno, and the parameter names must line up with each report's own SQL. Hoisting would mean reconciling those differences and would risk changing behavior. Splitting into partial parts keeps each report's exact code while getting it out of the main file, and the sibling services get the same treatment. One of them also has a DTO file being split so its DTOs can be partial.

The moved code has to be carried over exactly. That covers the "%" suffixes, the renamed parameter names, the trimming and blank-skip rule, and the call to FilterExactQueryFields coming last so the exact-match fields are appended after everything else. It also covers the LEN(branch_no) = 4 filter and the ((DbContext)Repository).Database cast in the branch query. If the override went missing instead of moving, the base class's GetParams would probably be used silently, and the report would bind no filters. I need to confirm the new part really overrides GetParams with the same signature, Dictionary<string, JToken> and DateTime?.

Other things need a look. GetBranchInfo is private, and I need to check where it is called from in this class. The partial part must keep it reachable, and must not also declare it in a way that duplicates a member left in the main file. The using directives in each part have to cover SqlParameter, JToken, DataTable, DbContext and t_bd_branch_info. Directives that become unused in the main file can be dropped, as is happening elsewhere with the Helpers namespace. Both parts also need the same namespace, EVMETOR.ESHOP5.Application.Rtm.

For tests, I would pin GetParams output for a representative conditions dictionary. The check covers parameter names, values with or without the trailing "%", and order. That includes the rm_counter, fabric_id and pricefea_id renames. Keys that are missing or whitespace-only must add no parameter. Fields handled by FilterExactQueryFields must appear after the fixed ones. For GetBranchInfo, a check that only four-character branches come back and that values are trimmed would catch any slip in the move.